Mapping entities such as PatMasterIndex throw NullReferenceException from GetHashCode, and often from Equals, when their key is still null, for example right after the parameterless constructor. This breaks hashed collections and comparisons. Entities with a null key should hash and compare without throwing.

PatMasterIndex.GetHashCode multiplies 27 * 57 by _patientid.GetHashCode(). When _patientid is null, that call throws, and the doc comments even record this as a precondition. Its Equals already compares with ==, so two null ids count as equal, but they cannot be hashed. The other mapping classes follow the same template. In several of them Equals calls this._id.Equals(...) and so also throws on a null key. I'll have GetHashCode treat a null key as 0, which keeps the 27 * hash * key form. A null key then hashes to 0, which is consistent with equality. Where Equals dereferences the id, I'll switch to object.Equals(this._id, other.Id) so that null on either side is handled.

The comments that state the throw as a precondition go away, and the note on _patientid drops "must be set before hashed" but keeps the rule that the key must not change while the instance is in a hashed collection. Other mapping classes built from this template need the same fix, and get it in the same way. A test should check that a fresh instance hashes without throwing, that two null-keyed instances compare equal and have the same hash, and that a null key never equals a non-null one.